The password prompt used when opening a locked archive does not check the password itself. Every caller has to compare it, and the box opens already filled with language text. Typing the password should work directly: a wrong one keeps the prompt open with a warning, and only the right one closes it and lets the archive open.

Today `bwsOK_Click` in `NeedPassword` only sets `DialogResult` to OK, so the check depends on each caller reading `tbPassword` and comparing it. `LoadLang` also writes the language string, padded with two spaces, into `tbPassword` itself rather than into a label. Anything the user types is therefore appended to that prompt text, and a comparison against the real password can never match without clearing the box first. I'll drop that prefill. I'll also make OK compare `tbPassword.Text` with the `sPASSWORD` the dialog is handed and store the outcome in `bIsCorrect`. The dialog closes with OK only on a match. Otherwise it shows a warning through `AIMsg` using the `msbWrongPassword` key and stays open. Cancel keeps its current behaviour.

Keeping the dialog open on a mismatch is better than closing it and leaving callers to re-prompt. The user can simply retry. Callers such as `OpenDatabase` probably still compare on their own, so they need a look. The `msbWrongPassword` entry probably has to exist in the language data. The test should type a wrong password, then the right one, and check three things: the warning appears, the wrong attempt leaves the archive closed, and the right one opens it.